The address and award actions in this controller are hard to read. Local variables are named like interfaces (IAwardRecordService, IService, the misspelled IActiviytAwardsService), the same service gets different local names in different methods, throwaway integers hold return values that are only compared once, and some local strings are assigned but never used. This makes the code confusing and invites mistakes where a variable is taken for a type. Please tidy these methods so names follow normal local-variable conventions and dead locals are gone. What the endpoints return and what they write must not change.

The controller builds several of its services as locals inside individual actions. In the default-address branch of the address-saving loop, and in the modify and add address paths, it creates an IAwardRecordService called AwardService. It copies the customer ID into addCustomerId, looks up the award record with Find, and then calls ModifyAwardRecord to copy name, mobile and address info onto it. AddAwardsRecord names its locals IActiviytAwardsService and IAwardRecordService, which shadow the interface name and carry a typo. AddCoupon calls its CouponService IService, and AwardsManageList uses IAwardsManagViewService. Several places store a service's return count in i or j only to test it against 0 on the next line. Two free-claim actions assign openModel.Path to a path variable that nothing reads, and the logo helper assigns a string only to return it.

None of this is a bug in behaviour. The problem is that the names look like types. In AddAwardsRecord, IAwardRecordService.AddAwardRecord(record) reads like a static call on the interface. That is easy to misread and easy to break in a later edit. So I will give every service local a camelCase name that matches its type: awardRecordService, activityAwardsService, couponService, awardsManageViewService. I will use the same name everywhere the same service appears, so the three award-record update blocks read identically.

For the integer temporaries, I will put the service call straight into the if condition: ModifyAddresses, RemoveAddress, ModifyAddress and AddAddress, each still compared with > 0. Each call happens once either way and the value is never used again, so folding it in changes neither the call order nor the result. The logo helper can return the concatenation directly. I will also drop the addCustomerId copy and have the Find predicate refer to item.CustomerID or customerID directly. In the modify and add paths, customerID is a method parameter and is not reassigned before the lookup, so capturing it is equivalent. In the loop, the lambda now captures item rather than a copied int. That is fine because Find runs right away: its result is null-checked and used on the following lines, and the predicate does not outlive the iteration. It is probably a foreach, where each iteration gets its own variable anyway.

There is one real edge to watch when deleting the unused path locals. Today, if GetOpenedByCode("PLATFORM") returns null, reading openModel.Path throws at that point. Once that line is gone, the null is no longer dereferenced there. I am keeping the GetOpenedByCode call and the openModel variable itself, so anything further down that relies on openModel still behaves as before. I still need to check whether those actions touch openModel later. If nothing does, the call becomes dead weight too, but I will leave it for now rather than widen the change.

I am deliberately not introducing shared fields or injecting these services into the controller, even though the repeated new AwardRecordService() blocks suggest it. That would change object lifetimes and construction paths, which goes beyond a naming cleanup. The repeated award-record update could become a helper, but keeping the three blocks inline and identical keeps this step purely mechanical. No other files reference these locals, so nothing else has to change.

A test should pin down that the outcomes stay the same. Modify and add should still return "ok" when the service reports more than zero rows and should still update the matching award record's Name, Moblie and AddressInfo. Removing an address should return "ok" on success. AddAwardsRecord and AddCoupon should pass through the service's return value. AwardsManageList should still fill TotalCount, HasGiveOut and NoGiveOut from the same filter.